The settings tests cover the same ground twice. One test opens the settings menu, changes language, subtitles, interface and both volumes, quits the menu, and reads the saved values straight from PlayerPrefs. Another test makes the same taps, restarts the game on the same data path and checks that the settings came back. The pair is slow and doubles upkeep whenever the menu changes. I want one test that still proves the settings are saved only when the menu closes and that they survive a restart.

Right now ClosingTheSettingsMenuSavesThem opens settings and taps Language, SubtitlesBack and InterfaceBack, then taps at 615 380 and 665 310. It asserts that PlayerPrefs has no "Volume" key yet, quits, and checks that the main menu is back. Then it compares each stored pref with the expected value: 0.25 volume, 0.75 music, subtitles 0, kiddy interface, English. The restart test makes the same taps with QuitGame in the same call, waits, and then calls Game.Start on the same data path to check the values through Main.instance, such as SettingsGetLanguage. Checking the restored settings after a restart already shows that they were written, so the raw PlayerPrefs reads add little.

The one thing the restart test does not cover is timing: nothing may be saved before the menu closes. So I drop the separate test and split the restart test's taps. After the setting changes I assert that "Volume" is not yet a key. Then I quit and look, and assert that ui/mainMenu/MAIN/NewGame is present, so the menu really closed before the restart. The restart checks that follow stay as they are.

One edge case: the no-key assertion only holds if PlayerPrefs starts empty, so the fresh path from Game.NewDataPath() probably has to isolate prefs the same way the default start did for the old test. That needs a look. This fits the wider cleanup of the suite, where overlapping scenario tests go away and the manual Main.scene resets are dropped, probably because starting the game now handles that.